The hash-based dependent graph is unusable where the parse-based one works. `GetBuildOrder` always returns null, so there is no safe order to compile functions before the scripts that call them. There is also no way to get a concurrent build plan from it. `GetDependentScript` throws unless a graph was built earlier, even though the caller only has one script. Both graph implementations should give the same answers for the same stored scripts: a dependencies-first build order, a concurrent build tree, and the dirty map of a script's direct and indirect functions. Cyclic calls must not hang.

Today `GetBuildOrder` ignores its input and returns null. `GetDependentScript` only works if someone has already populated `m_graph`; otherwise it throws "Should build Dependent Graph first." Anyone who configures the hash implementation therefore gets no build order at all. They also get an exception for a lookup that ought to be self-contained. The parse implementation in ZalroVik already handles both, so the gap only shows up when the config switches implementations.

For the plain build order I can reuse what the class already has. I call `BuildDependentGraph(scripts)` and then, for each script, collect its transitive dependencies with `GetFuncDFS`. I append the script's own ID last and add each resolved doc to the result only if it is not already there. Because the DFS puts dependencies before the script, F1 comes before F2, F2 before I1, and independent I2 stays in its input position. An ID that `Find` cannot resolve in the collection would come through the `Select` as null, so that path needs a look. While walking, I also register the caller on each direct dependency's `RefByFunctions`, using a null-conditional in case the dependency is not in the collection. That back-reference is what a concurrent planner walks.

For the concurrent plan I don't want a second copy of the tree-building logic. `DependentGraphParse.BuildOrderConcurrently` already does it from `RefByFunctions`. Making it public static lets me feed it the ordered scripts and share one algorithm between both implementations. Its recursive call also has to pass the top-level `build_order` rather than `parent.Childs`, so nested lookups find their parent. The parse class also gets a path collection cleared per run. One caution: `GetBuildOrder` mutates `RefByFunctions` on the docs it is given, so calling it twice on the same collection would add callers twice. Callers should pass freshly loaded docs.

`GetDependentScript` should build its own graph from just the given script. It then expands a worklist of dependent function IDs. For each ID not yet in `m_graph`, it loads the function from the store, adds it, and appends that function's dependencies. The worklist grows while iterating, so an index loop rather than foreach. Loading from the store needs the right group: preset users resolve through `m_config.Preset.ParseToID`, everyone else uses the empty group, and the script type is 1 for functions. I'll put that in a small `FindFuncDoc` helper.

Cycles are the dangerous edge. `FuncNode.IsTherePathTo` recurses through children with no memory. With A→B→A and a target outside the cycle, it never returns. I'll thread a visited set through a private overload and keep the public signature, so `CheckCycle` still works but terminates. Separately, the compile-failure branch assigns `CompileStatus.CompileResult_Failure`; the status enum now uses `Error`, so that assignment has to follow.

Tests should run against both the Parse and Hash configs with F1, F2 calling F1, I1 plotting F2, and I2 independent. The flat order must be F1, F2, I1, I2. The concurrent plan must have roots F1 and I2, the chain F1->F2->I1 under F1, and a deep count of 4. `GetDependentScript` for I1 must return exactly F1 and F2 with their dirty flags. A cyclic pair should also return rather than hang.